The jump-assist code in TraceJumpTruck is hard to read because its locals have meaningless names. One method uses `num` as the frame index into the recorded jump data. The two flight-path helpers use `num`, `num2` and `vector` for elapsed time, the drag factor and the sampled position. Anyone tuning the jump assist or debugging the flight prediction has to work out what each variable means before they can change anything. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: same frames, same physics steps, same return values.

The update logic in TraceJumpTruck computes an integer from `currentFrame * coefficient`, clamped between 0 and 150, and stores it in `num`. That value indexes `fromFile` to get the recorded position, rotation and velocity. It is compared against 50 twice: with `< 50` to decide whether to keep lerping toward the recorded pose, and with `<= 50` to decide whether to return early. `GetPointOnFlightPath` and `GetTimeFlight` each run a ballistic integration loop. `num` is the elapsed time, advanced by 0.01 per step. `num2` is a constant 0.05 used to shrink the velocity along its own direction each step. The loop stops at the target time, or once `vector.y` falls to `endPosY`, and always once time passes 5. `GetTimeFlight` returns that time.

The problem is only naming. `num` means two unrelated things in different methods, and `num2` hides the fact that it is a drag coefficient. The fix is purely local. I rename the index to `frame`, the loop variable to `time`, `num2` to `drag`, and the sampled vector in `GetTimeFlight` to `point`. The existing `result` in `GetPointOnFlightPath` is already clear, so I leave it alone.

I considered going further, for example hoisting the 0.05 drag and the 0.01 step into fields, or merging the two nearly identical loops into one helper. The code invites both. I am not doing either here. Extracting a shared helper would change control flow: one loop is bounded by `inTime`, the other by `endPosY`. That adds risk to what should be a zero-behaviour change. Keeping `float drag = 0.05f` inside the loop as a local preserves the exact arithmetic order. Floating-point results therefore stay bit-identical, which matters because the returned time feeds the camera and truck placement.

The edge cases to guard come from the rename itself. Every use of the old name must be replaced, including the `fromFile[num].velocity` read that sits after the if/else in the update method, not inside it. The two thresholds must stay different: `< 50` in one place and `<= 50` in the other. I must not accidentally "normalise" them while renaming. `time` as a local name could clash with a field or a `using` alias. `Time.deltaTime` is the UnityEngine static class with a capital T, so there is no collision in C#, but I should still check the class for any member named `time`, `frame`, `drag` or `point`. `drag` in particular could shadow something if this were a Rigidbody subclass. It is a MonoBehaviour, so that is probably fine, but it is worth a quick look.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. For verification, a test should feed fixed `startPos`, `currentVelocity` and `endPosY` values into `GetTimeFlight` and `GetPointOnFlightPath` and confirm the outputs match the pre-rename values exactly. It should also confirm that `GetTimeFlight` returns no more than about 5 plus one step when the target height is never reached. For the update path, stepping `currentFrame` across 49, 50 and 51 should show the same transitions as before: lerping below 50, no early return at 51, and an early return at exactly 50.